The scanner wrapper classes, ScanDataUpdateProxy among them, reach every native entry point through BuildInfo.ScannerPInvoke. This covers construction, deletion, the getters and the pending-exception checks. Tying the wrappers to the BuildInfo type couples ordinary marshalling code to unrelated build metadata. It also means the wrappers stop compiling wherever ScannerPInvoke is not reachable through that path. The wrappers should refer to ScannerPInvoke directly, consistently across the scanner wrapper files, with no change in behaviour: the same native calls, the same ownership rules and the same rethrowing of native errors.

Right now each ScanDataUpdateProxy native call goes through the BuildInfo.ScannerPInvoke qualifier. The disposal path clears swigCMemOwn and then calls CSharpDeleteScanDataUpdateProxy. The constructor wraps CSharpNewScanDataUpdateProxy. getPointSet and getPointFormatType call their native counterparts. After every call except the delete, the wrapper checks PendingException.HasPendingException and throws TakePendingException. The same pattern repeats in ScanProgressUpdateProxy, ScanStateUpdateProxy, PresetTypeVector, ResolutionTypeVector and probably the other generated wrappers. The cause is probably simply where ScannerPInvoke lives. The wrappers should not depend on it being nested under or qualified by BuildInfo; I want them to resolve it as a type in their own namespace, Brimeto.Ssi.DriverProxy.Scanner.Wrapper.

I could keep a forwarding member on BuildInfo, or add a using alias in each file so the old spelling still resolves. Both would preserve the coupling the task is trying to drop, and they add indirection to code that is otherwise mechanical. So I am rewriting every call site to the bare ScannerPInvoke name. That is a pure renaming of the qualifier. Nothing about argument marshalling, the int casts for PointFormatTypeProxy, or the ownership flags changes. getPointSet still returns an owning I3DPointVectorSCANNER, and getEstimate in the progress proxy still returns a non-owning wrapper.

The change has to be applied everywhere the old qualifier appears, including the pending-exception lines, which reference it twice each. Otherwise a single file keeps the dependency alive or fails to compile. ScanStateUpdateProxy's class declaration sits at the left margin rather than indented inside a namespace block, so I need to check which namespace or using directives it relies on for the bare name to resolve there. The remaining wrapper files not yet touched need the same treatment. I also still need to confirm where ScannerPInvoke itself is declared, and that PendingException stays reachable through it.

A test should pin down that behaviour is unchanged. Constructing a ScanDataUpdateProxy and disposing it twice should delete the native object only once. getPointFormatType should round-trip the format passed in. A native error should still surface as a thrown exception from the constructor and the getters. Beyond that, a clean build of the wrapper assembly with no remaining references to BuildInfo.ScannerPInvoke is the main check.